When reading a CPS project's XML asynchronously fails or is cancelled, the continuation throws on reading the task result, so the error is never logged and the caller's callback is never invoked. Anything waiting on that callback hangs or misses the project. The per-project change subscriptions can also be added and removed from more than one thread, and that can corrupt the subscription map or leave duplicate handlers. Failures should be logged and the callback should still be called, with no project XML. Subscription bookkeeping should stay consistent under concurrent use.

Right now the async project XML path chains a continuation onto getProjectXmlAsync that calls callback(projectFilePath, task.Result). If the task faulted, reading Result throws an AggregateException inside the continuation. Nobody observes it, so the surrounding catch block never sees it and the callback never fires. If the task was cancelled, Result throws as well. I want the continuation to check the outcome. When the task is faulted, I log task.Exception through ServiceLocator.Get<IErrorHandler>().LogException, the same error handler the rest of this code probably uses. Then I always invoke the callback, passing task.Result only when the status is RanToCompletion and null otherwise. Cancellation gets the null result too, but no log entry, because it isn't an error. Callers need to tolerate a null XML argument. I should check that they do, but a null is clearly better than never being called back.

The subscription map _subscribedChangeByProjectFilePath is read and written in removeCpsChangeSubscription and addCpsChangeSubscription with no synchronisation. The add path runs remove-then-insert as two separate steps, so two concurrent subscriptions for the same path can both see nothing to remove, and then one handler is overwritten while still attached. I'll lock on the dictionary itself in both methods. The add method calls remove while holding the lock, which is fine because Monitor locks are reentrant. That also makes the whole replace sequence atomic. Calling Unsubscribe inside the lock is acceptable as long as it doesn't call back into code that takes other locks. That's worth a glance in CpsProjectChangeHandler.

Tests should pin down three things. A faulting getProjectXmlAsync logs the exception and calls back with null. A cancelled task calls back with null and logs nothing. Concurrent adds for one path leave exactly one live handler.